The column-role enum in the core model has been renamed: the "ignore" role is now NotUsed. The app's column row view model still refers to the old member and imports namespaces it no longer uses, so it does not build. It needs to follow the new names so the mapping wizard compiles and keeps warning correctly about confidential-looking columns.

ColumnRow computes ShowCostWarning as LooksConfidential && Role != ColumnRole.Ignore. It flags a column whose header looks confidential, such as a cost, whenever it is mapped to a real role. ColumnRole now calls that "unmapped" value NotUsed. The wizard view model already compares against NotUsed when it defaults roles, skips blank columns and builds ColumnsSummary, so this file has to match or the build breaks. The meaning stays the same: the warning shows for any role other than "not used". I keep the comparison as it is instead of switching to a range check like the new Price1..Price4 filter in PriceColumns. A confidential column mapped to any role still deserves the warning, not only a price column.

The file also imports MiriTo.Sync.Core.Connectors and MiriTo.Sync.Core.Sync. Nothing left in this file probably needs them, so I drop them. A test should pin down that ShowCostWarning is false for NotUsed and true for any other role when LooksConfidential is set.